Reading a company's CompanyDepartments strips the departments that have an empty short name out of the company's own Departments collection. That silently mutates, and may even delete, persisted data just by reading. Filtering companies also crashes when a company has no long name. Reading should be side-effect free, and filtering should tolerate missing names.

The CompanyDepartments getter finds the departments whose DepartmentShort is "" and calls Departments.Remove on each one. Then it returns this.Departments. The getter is [NotMapped], so it reads like a filtered view, but it edits the real navigation collection. The context probably tracks those removals, and a later save could detach or delete those departments. I'll copy Departments with ToList into a local list, remove the blank-short entries from that copy, and return the copy. A Where filter alone would do the same. Keeping the existing loop keeps the change small. Departments whose DepartmentShort is null are still kept, as before.

Separately, FilterPropertyTwo calls ToLower on CompanyLong, which throws when CompanyLong is null. Treating null as an empty string fixes this. A test should read CompanyDepartments and then assert that Departments still has its blank-short entries. It should also check that FilterPropertyTwo returns "" for a null CompanyLong.